Picking the best-fitting regression function gives wrong results. Linear functions never get linear statistics, because the comparison uses the wrong enum member. The residual-based selection reads residual descriptions before predicted values and residuals exist. The best function is also assigned inside the loop rather than after it. Selection should compare every candidate on properly computed statistics and return the true best.

Both selection routines loop over `functions`, fit the coefficients and build an `IRegressionStats`. The choice of statistics class tests `Linearity` against `RegressionModels.RegressionType.Linearity`. That is not the linear member, so the branch that should create `CLinearRegressionStats` is wrong. Comparing with `RegressionType.Linear` fixes it. In the second routine, after setting coefficients, function view and a 0.05 significance level, the code loops over `RegressionResidualsDescription` straight away. Nothing has produced predicted Y values or residuals yet, so that data is probably empty or stale. I call `GetYVals_Predicted()` and then `GetRegressionResiduals()` first, in that order, because residuals depend on the predictions. I could fold this into the stats class, but it is still worth checking whether its own logic relies on explicit calls.

Each loop also assigns `bestFunc = functions[bestIndex]` on every pass. The result is probably the same once the loop ends, but it is noise, and an empty list skips the assignment entirely. I move it after the loop. If the list is empty, `bestIndex` must still be a valid index, so that case needs a look. Tests should check that a linear function gets linear statistics, that residual-based selection picks the known best model on synthetic data, and that a single-function list returns that function.